The test class in Veltelio.Tests has a bare label comment, "// C1" through "// C12", above each [Fact] method. These labels tell a reader nothing that the long descriptive method names don't already say better, and the numbering is a second index that someone has to keep in step whenever tests are added, reordered or merged. Please remove these leftover labels so each test is identified only by its descriptive name. The tests themselves and what they check should stay exactly the same.

Each [Fact] in this test class has a comment line with a short code in front of it, running from "// C1" above Async_helpers_run_wait_and_keep_the_operation_context to "// C12" above Stats_and_changes_are_tracked. None of the method names include these codes, and the comments say nothing about behaviour. They look like category labels, but it is unclear what they map to. The method names already state the intent in full, for example Locks_exclude_readers_while_writing_and_toggles_report_changes or Business_hours_follow_the_timers_days_and_hours. So the labels add noise, and the ordinal numbering will drift as soon as anyone inserts a test between two existing ones.

I could give the labels meaning instead, by spelling each one out or turning them into xUnit Trait attributes so the groups can be filtered. That would only be worth it if something actually uses the codes. From the code itself I can't tell whether any build script, test filter or document refers to "C1" and the rest. Because they are plain comments, nothing at runtime or in the test runner can depend on them, so deleting them carries no risk. Inventing traits would mean choosing category names with no basis. Removing the twelve comment lines is the smallest change that matches the request.

The edge cases are few. I only delete the comment line itself. The blank line before each [Fact], the attributes and the method bodies all stay as they are. That keeps the formatting consistent with the class's other members, such as the constructor that calls Tele.Init(Record). No test logic moves, so assertions like the Record.Events metric checks and the SynchronizationContext and CultureInfo restore checks keep running in the same order and state. No other files are changing alongside this one. I still want to check whether other files carry similar label comments or refer to these codes, so the cleanup stays consistent and no document is left pointing at a label that no longer exists.

No new test is needed, because this changes no behaviour. The check is that the project still compiles and that all twelve facts are discovered and pass exactly as before. The test count and names in the runner output should not change.